This axis-group helper still imports and fully qualifies the platform SDK under the old `_3S.ElreVia` root namespace. The SDK now lives under `PELTELOR.ElreVia`, so the file no longer compiles against it. It has to reference the new root so the axis-group object builds with the rest of the solution.

Right now the file's using directives pull Core.Components, Core.LanguageModel and Utilities from `_3S.ElreVia`, and an alias, `_ISequenceStatement`, points at the LanguageModel ISequenceStatement under that root. Inside the method, the project returned by GetProjectByHandle is also typed with the fully qualified `_3S.ElreVia.Core.IProject`. Since the SDK root changed, every one of these references is stale. The fully qualified IProject is easy to miss because a search over using directives alone won't find it.

I'm doing a direct textual swap to `PELTELOR.ElreVia` and keeping the alias name, so code that uses `_ISequenceStatement` compiles unchanged. I'm also leaving the explicit qualification on IProject and not swapping it for a using. That keeps the edit mechanical and avoids new name clashes. The library-id logic stays exactly as it is. Other files across the solution need the same rename, including embedded resource names that carry the namespace as a string. For this file, a successful build is the real check.